The form code is full of casts that do nothing: `int.Parse(...)` results cast to `double` before being multiplied by 0.25 or 0.5, `Math.Floor((double)(...))` wrapped around a value that is already a whole number, and controls from `Controls.Find` cast to `PictureBox` or `Panel` just to set `BackColor`. This makes the arithmetic and hit-test conditions hard to read and hides what the code depends on. I want these expressions simplified across the related forms. The command descriptions, click areas and colours should behave exactly as they do now.

Right now the description builder turns numeric parameters into seconds for display. An example is the "ﾌﾙｶﾗｰLED" text, which uses `(((double)int.Parse(strArray[4])) * 0.25).ToString()`. The backlight and "display" branches use the same pattern. The explicit `(double)` adds nothing. The literal 0.25 or 0.5 is already a double, so the int operand is promoted anyway. Without the cast the result, and its `ToString()` text, stays the same. I can remove the cast and the extra parentheses and keep the string text and the multipliers unchanged.

The mouse hit tests in the image handlers work out the middle of the graphic with `(int)Math.Floor((double)(this.graphic_width / 2))`, and the same for `graphic_height`. The division inside the parentheses is done before the cast, so if these fields are ints (probably, but I should check their declarations) it is already integer division. Converting that whole number to double, flooring it and casting it back to int gives the same value, including for negative numbers, because nothing fractional is ever left to floor. So `this.graphic_width / 2` on its own is equivalent. The ±15 and −20 margins and the strict `>`/`<` comparisons stay exactly as they are. Only the centre expression gets shorter.

The colour code finds controls by name and then writes `(controlArray[0] as PictureBox).BackColor = ...`, and the getter reads `(controlArray[0] as Panel).BackColor` on "Color_Panel". `BackColor` is a member of `Control`, which is what `Controls.Find` returns, so the downcast is not needed to reach the property. There is one real difference. With `as`, a control of an unexpected type gives null and then a NullReferenceException. Without it, the colour is simply set or read on that control. As long as the named controls are the picture boxes and panel the code expects, the result is the same. I would rather rely on the base type than keep a cast that only turns a type mismatch into a null dereference. I keep the `Length != 0` guards, the colour branches on `strArray[0]`, the gray fallback `Color.FromArgb(0x80, 0x80, 0x80)` and `MyFunction.Get_ColorName`.

I considered going the other way and making the types explicit with typed fields or checked casts. That would be more churn and would change how failures show up, and the stated goal is readability with the same behaviour. So I am only removing casts.

The same habit appears in the related forms, and I want them consistent. Their `Dispose()` calls on found controls go through `Label`, `Panel`, `TextBox`, `TrackBar`, `ComboBox`, `PictureBox` and `Button` casts. `Controls.Add` and `BackColor` are reached through `PictureBox` casts. `Math.Floor((double)(Math.Sqrt(num) * 12) + 0.5)` casts a value that is already a double. There is also a stray `; ;` after setting a trackbar's `BackColor`. All of these can use the base `Control` members or drop the redundant cast. One cast I have to keep is `((PictureBox)Comp[0]).Image`, because `Image` is not defined on `Control`.

For testing, I would pin the description strings for small inputs. For example, a value of 2 should still give "ﾌﾙｶﾗｰLED 0.5秒" and a "display" value of 3 should still give "液晶表示 1.5秒". These check the double formatting. The hit tests need a check just inside and just outside the centre ±15 band, for both odd and even `graphic_width`/`graphic_height`. The colour panel round-trip needs checking too, so that setting and then reading back a colour such as Red still returns "0".